The mode select menu shows "Survival" to players, but in the code that option is still called "free play" in its field and selection handler. The mismatch makes the screen confusing to read and maintain, and it is easy to mistake it for a separate mode. The code should consistently call this entry Survival. What players see and how the menu behaves should stay exactly the same.

Right now ModeSelectScreen builds four entries, and the one labelled "Survival" lives in a field named freePlayMenuEntry. Its Selected event is wired to freePlayMenuEntrySelected, and that handler sets ScreenManager.GameModeState to GameMode.Survival. The label and the mode already say Survival. Only these identifiers keep the older "free play" wording, which is probably left over from an earlier name for the mode. I am making this a plain rename and not changing behaviour: the field and handler become survivalMenuEntry and survivalMenuEntrySelected, and I update the subscription and the MenuEntries.Add call to match. Nothing else moves. The add order stays Campaign, Survival, Tutorial, Options, as the comment there says, and the display string stays "Survival".

Both members are private to this class, so the compiler will catch any reference I miss inside the file. Still, I want to search the project for "freePlay" or "FreePlay" in case other files, comments or enum values use that term and should be renamed in the same pass. A test should check that the menu still lists the four entries in the same order with the same text. It should also check that choosing the second entry sets GameModeState to Survival and then goes on to the same next screen it reached before.